When something is dragged onto the list view without any internally stored drag row, OnDragEnter throws. This happens when m_objDragItemData is null or holds no items, for example with an external drag or a drag whose row data was never set. Entering the control should never crash. Without a row, the drag preview text should just stay empty.

OnDragEnter currently casts m_objDragItemData.DragItems[0] to a ListViewItem first thing. It then concatenates each subitem's text, followed by spacing, into m_strDragItemPicture. Only after that does it look at m_bAllowRowReorder or anything else. If the field is null, this dereferences null. If DragItems is empty, the index is out of range. Either way the exception fires before any of the later checks get a chance to reject the drag.

I'll keep the reset of m_strDragItemPicture to an empty string at the top. The preview loop goes behind a guard that requires m_objDragItemData to be non-null and DragItems.Count to be greater than zero. The rest of the method keeps its current flow, so the reorder checks still decide the drag effect. I'll also rewrite the doc comment, since it currently states the precondition as a requirement. Tests should cover entering with null data, with an empty DragItems, and with one populated row, and confirm the preview text is correct in each case.